The stadium environment has no UI atlas built at startup, unlike mountain and desert. Stadium content that draws from it, such as the coloured box and cylinder sprites, cannot find its sprites. Stadium tracks and pieces need their atlas to render correctly.

Atlas setup in GameHost is one boolean chain of Atlas(environment, sprites...) calls. Mountain and desert are each registered with their side, rock and prop sprite names, and the chain stops at desert, so there is nothing for stadium. The prefab list elsewhere is gaining "Atlases/stadium:UIAtlas" and a Stadium/TrackBlock prefab, so an atlas prefab will exist. Its sprites still have to be registered the same way, or lookups for box_blue, box_red and cylinder_blue will come back empty.

The smallest change is one more Atlas("stadium", ...) term at the end of the && chain, with the same shape as the other two. A separate init path would only duplicate that. Because the terms are joined with &&, the stadium call runs only if mountain and desert succeed first, which matches how desert already depends on mountain. Whether the three sprite names are the full set that TrackBlock needs still needs a look. A test should check that the stadium atlas exists after init and contains exactly those three sprites.